When a person card has a surname but no first name, the locator for linked records finds nothing. It filters on an empty first name, so records of that surname that do have a first name never match. In that case the search should match on the surname alone, so such a person can still be linked to their baptism, first communion and confirmation cards.

Today Locate sets @surname and sets @name to the chosen name's Nazwa, or to an empty string when name is null. The dialog's single quick filter probably compares both columns, and every card has a first name, so an empty @name rules out every row. The fix is to rewrite the filter's WhereClause to "T.Nazwisko = @surname" only when name is null. I still set @name to the empty string because the parameter is harmless and that path stays unchanged. I could have dropped the filter entirely, but that would list unrelated surnames. Keeping the surname comparison keeps the result narrow. The doc comment needs updating to describe the new null behaviour.

The same flaw probably sits in the sibling locators for first communion and confirmation, so they need the same fix. One of them reaches its filter through QuickFilters[0] rather than quickFilterInfo1. A test should open a person with a surname and no first name, link each of the three card kinds, save without messages, and check that each card's INDKARTY points back to the person.